When the quantity dialog is confirmed with the field left empty, the click handler throws and the app logs an error. An empty entry should simply count as zero and close the dialog cleanly. A test should cover this, because salespeople tap OK without typing a number all the time.

The OK handler on btninsatu in the quantity dialog runs double.Parse(eqtd.Text). An empty string makes that throw a FormatException before the handler reaches dmessage.Dismiss(), Dispose() and the reset of dmessage to null, so the dialog is never cleaned up. I'm switching to double.TryParse with qtdelida as the out argument. On failure, TryParse writes 0, which is the value I want for an empty entry, so I don't need an extra branch. The dismiss-and-null sequence then always runs. Wrapping Parse in a try/catch would also stop the crash, but it is heavier and hides the intent.

For the test, I start MainActivity through Device.Start, open the dialog with GravarQtdeCarregada(12, "PARAFUSO 6MM"), and click btninsatu without typing anything. It should pin down three things: no "Erro" in Device.Log, dmessage is null again, and qtdelida is 0. The class summary also needs to mention that it now covers the quantity dialog.